The change history for schedules is unreliable. When a schedule is created, edited, deleted, suspended or resumed, the code does try to write a history note. But the note goes through a call that, judging by its name, edits an existing note rather than adding a new one. As a result, individual actions probably do not end up as their own entries. Every successful schedule operation should leave its own separate history entry, as ledger entries, documents and profiles are meant to, so the audit trail shows every change in order.

In the schedule class, five paths write to the history log. The insert path logs when the record was saved and logging was requested. The update path logs when the update changed at least one row and logging was requested. Delete logs whenever the record was removed. Suspend and resume each set the Suspended flag, write the record with UpdateRecordByKey, and log when at least one row changed. All five build a new DatabaseRecord with the right RecordKind and RecordCategory (Schedule with Insert, Update or Delete) and then call UpdateNote with a prefix string and a description or the schedule Name.

I think the cause is the choice of method on a freshly built DatabaseRecord. The object is new and has no note stored yet, so "update note" is probably the wrong operation. It may change nothing, or it may touch a row that was never inserted, so the action is lost from the trail. I still need to confirm this by reading DatabaseRecord itself. The category passed in is already correct in every case, so the fault is in how the note is written, not in what it is labelled.

The fix is to call InsertNote instead of UpdateNote in all five places. I would rather not change UpdateNote so that it inserts when nothing is there yet. Other code probably relies on it to edit notes on records that already exist. Quietly changing its behaviour would affect every caller, not just this one. The same fault exists in ledger entries, documents, profiles and further classes, so I will make the same switch there to keep them consistent. I also need to search the whole project for any other place that builds a new DatabaseRecord and then calls UpdateNote.

Everything else stays as it is. The conditions that guard each log call do not change: saved && log, count > 0 && log, deleted, and count > 0. The message text is built exactly as before. Update still captures its description before the write, and delete still captures it before the row is removed, so the text describes the record as it was. Nothing should be logged when a write fails or changes no rows. Nothing should be logged when the log flag is false either, on the paths that take one.

A test should cover each of the five operations on a schedule. Each successful operation should add exactly one new history entry, with the Schedule kind and the matching category. Running two operations in a row should leave two entries, not one overwritten entry. Suspend and resume should produce distinct Update entries. A failed or zero-row update and an insert with log set to false should add no entry at all.